Several tuning constants are borrowed by code that has nothing to do with them, only because their values happen to match. LEAK_DEBT sets the ring texture's outer radius, MAX_WAVES sets the launch-day user floor, ROWS bounds a marketing user roll, and HW_RANGE_STEP sets the compliance weight per legal hire. Retuning one balance value therefore silently changes unrelated visuals and mechanics. Each constant should affect only what its name describes. Gameplay and visuals must stay exactly as they are today, so balance work becomes safe. The starting compute capacity also needs a real tunable value.

In this file a handful of named constants show up where their names make no sense. The sub-octave layer of the generated music, built on half the first chord note's frequency, is scaled by RARE_BUG_BASE. The ring texture's outer radius is half the texture minus LEAK_DEBT. Launch-day users are floored at MAX_WAVES. The marketing churn campaign rolls Random.Range(3, ROWS). ComplianceCatch weights each legal hire by HW_RANGE_STEP. The infra-model multiplier uses SKILL_GAP_MUL for model 1 and MX_SPECIALIST for model 4. The role-mismatch factor returns MX_OFFROLE in two branches. None of these spots is about bugs, leaks, waves, grid rows or hardware range. Someone probably reused whichever constant already held the right number.

The cause is plain value coincidence, and it is a trap. If I retune LEAK_DEBT, the leak penalty changes as intended, but the ring sprite also shrinks or grows. The same happens with any of the others. The sibling files have the same problem. LEAK_DEBT drives the perk-timer rate, QA decay, DevOps repair and a popularity drop. COLS sizes server needs, and MX_VIBE_EXPERT and RARE_BUG_INSTA set SLA revenue. I want every coupling like this cut in one pass.

There are two ways to fix it. One is to give every coincidental use its own new named constant. The other is to inline the literal where the number is a one-off local detail. I prefer literals for most of these sites. A 0.04 sine amplitude, a 1.5 px ring inset, the 0.55 and 1.7 infra factors and the 0.65 off-role factor sit next to their explanatory comments. A new constant for each would mostly be noise. The exception is a value that really is a gameplay knob. The starting compute of 5 in the reset path is one, so I give it a dedicated named starting-compute constant. The leak-debt amounts in the leak handler also become split, properly named constants, and so does revenue per user in the sprint code.

The rule is no behaviour change. Every literal has to equal what its constant evaluates to right now, and I need to confirm each one against the definitions before I swap. The ring texture is the obvious check: the comment already ties the 0.045 band to 5.76 px at 128, and the outer inset should stay 1.5. The integer Random.Range in the marketing roll has an exclusive upper bound, so 10 must exactly match ROWS to keep the 3–9 spread. Comments that name the old constants need rewording too. The launch comment becomes "never fewer than 20", and the ring comment names the 1.5 inset directly.

Some constants must stay where they mean what they say. LEAK_DEBT is still the non-boss post-launch leak debt, so that use remains. After the pass I should search for every remaining reference to these constant names. Any use whose meaning doesn't match the name should be caught before I'm done, including uses in files I haven't opened yet.

A test should pin the current outputs so any drift shows. Useful targets are ComplianceCatch for several legalTeam counts with and without certification and fraud system, and the infra multiplier for models 0 through 4. It should also check the off-role factor in both branches, the launch user floor with a small user base, the initial computeCapacity after a reset, and the ring texture's radii. Then a deliberate change to LEAK_DEBT should leave all of those results unchanged.